The Moss and FractionLive strategies misbehave in two ways. While a pattern is running (Phase1 to Phase4), the RSI is read from the bar that is still forming, so one tick can move it, even though the trigger-count path already uses the bar that has just closed. Also, a stock is marked Triggered as soon as the pattern completes, even when no entry happens: the stock is disabled, the feed refuses the order, or the order fills nothing. In Moss, a failed exit on one unit should not stop the other unit from exiting.

In both strategies, the branch that advances Phase1 through Phase4 calls `_bars.GetRSI(barIndex, ...)` once per new bar. That reads the bar that has only just opened. The FractionLive trigger-count path beside it already uses `barIndex - 1`, and its comment points out that the phase branch differs. So the same pattern is judged on a closed bar in one place and on a forming bar in the other. I will make both phase branches read `barIndex - 1` and correct the FractionLive comment so it says both paths agree.

The second problem is in the four entry sites of each strategy, long and short, in both the Phase3 and Phase4 forms. Each one calls `EnterLong(price)` or `EnterShort(price)`, then sets `Phase = Phases.Triggered` and returns true no matter what happened. The comment on `EnterLong` says a disabled strategy runs the pattern but places no order, so a disabled stock can still end up Triggered. So can a stock whose order the feed refuses. I will let the Enter methods decide the phase themselves and have each caller return `_phase == Phases.Triggered`. The alternative is to keep the unconditional assignment and reset the phase in every failure path afterwards. That spreads the fix over more places and leaves a window in which the stock is wrongly Triggered. How the Enter methods and the order-event handler set or clear the phase still needs a careful check in both files.

In Moss, the path that disables the stock when an order fails currently decrements `_barsInitCount`. Its comment calls this a hack to line up the next entry bar. Once the RSI lags by one bar, that hack no longer makes sense. The more important point is that the stock should stay Triggered while either unit is still open, so the unit whose exit did not fail keeps exiting even though `IsEnabled` is now false. It should leave Triggered only when neither unit is open.

Reading the closed bar shifts every step of the pattern by one bar. The shared `TakeToEntry` helper therefore needs an extra tick. 08:17 now produces a new low at 85 rather than Phase2. Phase3 lands at 71.25, and the buy at 80 comes at 08:20. I will set the prices so the sizes stay the same: 1000 / 71.25 still gives 14, and the mirrored 1000 / 128.75 still gives 7. That keeps the existing exit and P&L assertions valid. The doc comment has to spell out the new RSI sequence for both directions.

The edge cases I want covered are a disabled stock, an order the feed refuses, and an entry that is canceled with nothing filled. For each, the phase must not be Triggered. For the unfilled Moss entry, the test should expect the stock to go back to BuildingData. I am not certain the current cancel handling does this, so I need to check it.

One new test should fill the buy of 14 at 80, push the price down, and then make the feed refuse unit 1's exit. It should assert that the refused order was priced at 66, that the stock is disabled but still Triggered, and that once the feed accepts again, unit 2 sells at 75. A second test should walk a disabled Moss, a refusing FractionLive (mirrored), and an unfilled Moss entry through the same pattern, and assert that none of them is left Triggered.